Task 4, step 1 of the grading checks that a new database was created, but it does not check that the database is then opened in exclusive mode. A submission that opens "ツアー管理.accdb" non-exclusively should fail that step. An exclusive open should pass.

Right now the grader for task 4, step 1 probably only checks that "ツアー管理.accdb" exists. It does not look at how the student opened the file. The exercise wants an exclusive open, so an OpenDatabase record with Exclusive="False" is passed when it should be failed. I need to add a grading rule, probably in the task definition in another file, that looks up the OpenDatabase entry for that path and requires Exclusive to be True. Checking the file alone cannot tell the two opens apart, so the rule has to read the recorded operation.

For the test, I write the file into the Personal folder, as the other tests in this class do. I then record an OpenDatabase entry and grade it twice with a small helper lambda. The only difference between the two runs is the Exclusive value: "False" must grade false and "True" must grade true. That way the existing file check still holds and the exclusive attribute is what decides the result.